The 2D topology solve component reuses a single model object across solves. When it runs several iterations at once, for example with a list of resolutions, every output points to the same model, so each iteration overwrites the ones before it. Each solve should produce its own independent model.

Today the component holds one FESystem field and resets it at the start of every solve. It calls Clear, ClearRegions and ClearBoundaries, empties LoadCases and sets CurrentLoadCase back to 0. That keeps parts from stacking up on a recompute. The trouble is that the same instance goes to the output every time. When Grasshopper runs the component more than once in a solution, later iterations wipe and rebuild the object that earlier outputs still refer to. Clearing more carefully cannot fix that, because the problem is the shared instance. So I construct a fresh RStatSystem2D per solve. That handles the recompute case too.

The 3D and generic solve components have the same problem and get the same treatment. Once nothing calls the clearing methods, Clear, ClearRegions and ClearBoundaries can go from the system classes. presys probably stays shared, because it is never output. A test should feed two resolutions, 4 and 8, over one region into a single component and check that the two outputs have distinct quad counts, 4 and 16.